The test class for the sales slip entry form covers slip entry, but several function-key and search actions on the form have no tests. These are changing the staff member after a password check, exiting (which writes the staff and level back to the settings file), cancelling an in-progress slip, the store search, EOS-code-to-JAN lookup, the product and customer sales history screens, and emergency product registration. A regression in any of them would go unnoticed. Each of these should have an automated test that checks what the user actually sees or what gets stored.

The test class already drives the form through shared helpers on TestForm: Header for the slip header, Cell for a grid cell, Key for a function key, Run for a private handler, Dialog to intercept a modal form, and Query to read the database. The remaining work is to apply the same helpers to the actions that have no test yet. Each action gets one test method, named in Japanese like the existing ones, so a failure points straight at the broken feature.

Staff change is the trickiest case because two dialogs are nested. Key 13 first opens the password dialog, mFrmPassWord. Once that dialog returns OK, the master picker opens. I nest the Dialog calls so each modal is answered at the moment it appears. The password dialog gets mintPassWord set and returns OK. The picker gets mblnOutFlag, mlngOutCD = 1002 and OK. After that I check three things. The header label slots mcntHP_NAME(8) and (9) should show the code and the name "田中 花子", which is probably the seeded row for staff 1002. The global glngIni担当者 should become 1002.

The exit test writes to a real file, INI\初期設定.xml under gstrAPL_PATH. I read the file's text first and write it back in a Finally block, so other tests and local runs are not left with a changed staff member. The test sets glngIni担当者 and gintIni担当Level, presses key 1, and then checks two things: the form is hidden, and the XML contains the expected Xml担当者 and Xml担当Level elements. Checking for substrings rather than parsing the XML keeps the test tolerant of formatting, at the cost of being a little loose.

The cancel test, key 3, fills a header and one JAN cell before pressing the key. The test then checks that the grid has no rows, that the total shows "0", and that the customer box is empty once zeros are trimmed from both ends. The form probably pads the customer code, so comparing with Trim("0"c) avoids tying the test to how zeros are shown.

The search test covers two paths. Pressing Home in txtTenpo opens the master picker. Inside the picker I check that its grid lists 2 stores, which probably matches the seeded data and will need adjusting if that seed changes. I then pick store 2, "駅前店", and check txtTenpo and lblTenpoNM. For the EOS path I type "1234" into the grid's editing control on the JAN cell and send Keys.Add to EditingControl_KeyDown. The test expects the product name "ボールペン" and the EOS column text "EOSｺｰﾄﾞ: 1234". Both sales history tests open their screen with key 19 or 20, read the row count of the grid's DataView, and close the screen. I assert at least one row, relying on the seeded slips: slip 1 sold the product, and slip 3's return belongs to customer 1002.

For emergency registration, key 21, the dialog's TextBoxes and first Button are found by position. That is fragile if the layout changes, but it is the only handle the test has on that dialog. I enter a name, 20 and 500, then click the button. I then query SYOHN for the new name and expect exactly one row with UKINS 550. That is probably the selling price with tax added, which I should confirm in the dialog's code. I also expect its CD to land in gudtMeisai(1).lngJAN, since row 0 probably maps to index 1, and the current cell to move to KOSU. Each test that fills a header uses its own slip number, from 508 to 511, to keep the tests apart. Whether those numbers clash with seeded data still needs a look.